When a new invoice deducts invoiced advances, each advance has to be tied to exactly one validated source invoice. Today that link depends on a generic reference lookup, not on the document's own number and date. The check should identify the source by the number and date the advance records, so that deductions stay tied to the right invoice.

Right now, for each advance in fattura.InvoicedAdvances, the code filters validatedCandidates with HasReference(item.Xml, selected.SourceInvoice). If the count is not exactly one, it throws the "non è univocamente collegato" UserActionException. That filter asks whether the candidate's XML refers to the source in some way. It does not ask whether the candidate is itself the document whose number and date the advance carries, so it can miss the real source or pick up the wrong one. The ledger code elsewhere is also moving to identify advances by SourceHash, Date and Number rather than by PublicCode and Type.

I will compare the candidate's own document Numero and Data, read with ImportoDoc, against selected.Number and selected.Date formatted as yyyy-MM-dd. The count check stays as it is: zero matches and several matches are both still rejected. A test should cover three cases. A single validated invoice with the same number and date passes. A duplicate with the same number and date throws. The same number with a different date gives no match and also throws.